When a content control holds a data object and shows it through a ContentTemplate, the designer's element tree lists that raw data object as its child. It should list the element the template renders for that data. Without that, templated content, such as a ListView item template opened on its own surface, cannot be reached, selected or edited in place.

GetChildrenElement currently switches on the raw value of the property on the owner. Null and strings yield nothing, enumerables yield their items, and anything else is returned as is. For a ContentControl whose Content is a plain data object, like a Person record, and which has a ContentTemplate, that returns the data object. The visual tree actually contains the template's root element under the content presenter, so the tree walk dead-ends on a non-visual object.

I add a first case to the switch. It applies when the value is neither null nor a UIElement, the owner is a ContentControl with a non-null ContentTemplate, and the property is the XAML content property. In that case I return the content presenter's root child via GetContentPresenterRootChild, or an empty list if the template hasn't materialized yet. I restrict it to IsXamlContent so other object-valued properties keep returning their value. I leave UIElement content alone because it already is the visual child. Strings are not UIElements, so a string content under a template also takes the new case and yields the template root or nothing. Only null, and strings for which the new case's conditions do not hold, still reach the branch that yields nothing.

InPlaceEditor.Initialize also has to resolve the identifier under the root element and return false when nothing is found. A test should open a ListView ItemTemplate, page through the items, and check that an edit to the template's TextBlock lands in the file.